The project no longer compiles. Several using directives at the top of this file name the CHARASSGN, CHARCODE, CHARVAL, VARIANT and VARIANT_CHARASSGN members of OBREVIK.SP.Parametre as if they were namespaces. The variant-definition code needs to build again without changing what it does.

The file imports OBREVIK.SP.Parametre.CHARASSGN, CHARCODE, CHARVAL, VARIANT and VARIANT_CHARASSGN with ordinary using directives. Elsewhere, CLCARD is used as a type inside the OBREVIK.SP.Parametre namespace, with a nested Parametre class written as CLCARD.Parametre. So these five names are probably classes too, and the compiler rejects a plain using directive that points at a type. Turning each one into a using static directive keeps the code that relies on those imports intact. The other option is to qualify every use by hand, which touches far more lines for the same outcome.

One thing to check: if each of these classes has a nested type called Parametre, a bare Parametre becomes ambiguous once all five are imported statically. Any such reference would need the class name added. The same mistake shows up in other files (CLCARD, TKK, TUP_GAZ_KULLANIM, SERI_BAZLI_KIRA) and should be fixed the same way. Stale imports of namespaces that no longer resolve also need removing. A clean build of the solution is the real check here.